The battle menu built for the test game scene has no prompt window, so any battle code that shows a prompt through the menu's battle prompt gets nothing to show it on. The scene needs a working prompt window under the battle menu, like the real battle GUI has.

BattleMenu() builds the battle GUI from a prefab and wires up its pieces. It creates a child for each template, the shortcut bar's ability frames, the enemy party's place, the turn sequence fader, and the fast forward icon and button. It never touches menu.battlePrompt. The field is probably public and gets set by the real scene, so here it stays unset and any prompt display in battle would fail or do nothing. I want a "BattlePrompt" child template with a "Window" RectTransform under it, then a TextWindow added to that template's GameObject and assigned to menu.battlePrompt. Unlike the other fields, which go through Set, this one is assigned directly.

Creating the "Window" child matters because TextWindow probably looks up a child by that name when it initialises. I still need to check that against TextWindow itself. I'll update the comment above the method to mention the prompt window. A test should confirm that menu.battlePrompt is not null and sits on the BattlePrompt child, and that showing a prompt in battle does not throw.